The main-window export/import tests pick their files from the system temp folder. They leave stray files behind, including an empty one for every export run, and depend on the temp folder's naming. Each test should instead work with clearly named files in a clean place of its own.

Today ExportThenImportKeepsTheDataAndTheSummary calls IO.Path.GetTempFileName() and appends ".txt". GetTempFileName already creates an empty file, so every run leaves that file behind next to the export. AFailedImportSavesNothing uses the temp file directly and writes the short Shift_JIS course data into it. Both tests share the crowded temp folder with everything else, and GetTempFileName can fail once that folder fills up. The file names also say nothing about what the files are for.

I'm adding a Folder() helper to the shared Junbi module. It creates a new directory under Path.GetTempPath() named by a GUID, so the tests get plain names like "export.txt" and "short.txt" in a place only they use. That is simpler than deleting temp files afterwards. The names also show up in the file dialogs, which the module's timer now retries while they stay busy. The tests should still confirm that the export round-trips the data and summary, and that a failed import leaves PlayData.txt unchanged.